This file carries using directives that nothing in it refers to: Anivia, Core.Extensions, ApplyPriceAdjustment, XamarinFormsBridge.Context, and the SharedLibrary logger namespace. They clutter the header and give the file dependencies it does not have. The wanted outcome is a header that lists only the namespaces the file actually uses.

The file's header imports Alvevo.Arclight.Base.Core.Anivia, Core.Extensions, ViewModels.ApplyPriceAdjustment, XamarinFormsBridge.Context and Alvevo.SharedLibrary.Services.Logger.Base. Nothing in the body seems to reference types from them. Several other files in the same sweep drop unused usings too. Deleting these five is the smallest fix. I'm not touching the remaining usings: System.Linq, CompilerServices, the ItemViewModels, the Models namespaces, Utils and Humanizer.

The risk is extension methods. A using for Core.Extensions can be what brings an extension method into scope, and such a call reads like an ordinary member access. Anything pulled in implicitly would break, or worse, bind to a different overload. So before deleting each line I'll check the body for calls that resolve through these namespaces, logger calls in particular. The test here is a clean build with no new errors or changed overload resolution, plus the existing tests still passing.